The loop in JoinMultiplayerWindow that reads each server's info entries (name, chat mode, location) is hard to follow. Its loop variable is called `data2`, and the part before the colon is called `metaData`, and neither name says what it holds. I want these names to describe their contents so the parsing reads clearly. The displayed name, chat type and location must come out exactly as they do today.

The loop walks over `info`. For each string it splits on ':' and takes part [0] as the label. It checks that label against "name", "CM" and "loc". It then reads part [1] to fill `name`, `chatType` (Lexicon Chat, Phrase Chat or Disabled) and `location` (Amethyst, Slough Creek or Slough Creek Snow). The logic is plain enough. The names get in the way: `data2` sounds like a second dataset, and `metaData` hides that it is really the key of a key:value pair. I'll rename the loop variable to `entry` and the label to `key`, and update every `Split(':')` call that uses them.

I'm keeping this to a rename. Every comparison, branch and fallback stays the same. I'm not caching the split result or restructuring the branches, because that would mix a behaviour-neutral cleanup with a logic change and make review harder. The existing comment about entries without ':' still applies word for word to the renamed code. That indexing deserves its own look separately. Both variables are local to the loop body, so nothing else in the file should need touching. A parsing test, if one exists or gets written, should pin down that the same inputs still produce the same three strings. It should include an unknown "CM" value mapping to Disabled and an unknown "loc" value mapping to Slough Creek Snow.